The table row class reads column 12 into a private field named with a single unreadable character. The public m_ai property already gives it a usable name. The backing field should get a readable name that matches, so the parser and the property can be read and maintained.

Right now the constructor parses columns[12] with int.TryParse into a field called _ࠈ, and the m_ai property returns it. The value and behaviour are fine. The name is the problem: a lone odd character that nobody can type or search for, sitting next to readable fields like _AudioID and _AudioIDs. I'm renaming the field to _ai to match the property. I'm not renaming m_ai itself, because callers use that name, and several other alias properties such as monsterIDs and id sit beside it.

The field is private, so the only places that need updating are the TryParse target and the getter. Neighbouring table classes are getting the same kind of renames. Some of those rename public properties, for example to transformStar, transformLevel, questionType and nameDictId, and their callers probably need a look. Here nothing public changes. A test should check that column 12 still parses into m_ai, and that a non-numeric value still leaves it at 0.